When a resting player's avatar changes to a different model, their floating name tag stays where the old model's name anchor was. The tag should move to the new avatar's name position, so names sit correctly over models of different heights instead of floating too high or sinking into the model.

In NetworkPlayerController, the coroutine that swaps in a new avatar model waits a frame and then calls networkPlayer.TransformNetworkVariablesToData, but it never repositions the name tag. The nameContainer RectTransform keeps the screen position computed from the previous avatar's holder. It only corrects itself if some other path happens to refresh it, which probably does not happen while the player is resting and not moving. The simplest fix is to call UpdateNamePosition right after the data sync, once the new model exists and its holder is in place. I would rather do that than rebuild the tag from scratch or recompute its position every frame.

For the test, the CAT layout in the PlayerJobs fixture gets a distinct namePos of (0, 2.5, 0) so the result differs from the default. After the model swap and a short wait, carol's nameContainer localPosition.y should equal the camera's WorldToScreenPoint of cat.GetMenuPosition(), minus 540, to one decimal place. That subtraction probably centres the value for a 1080-high canvas.